When a cashier opens the discounts screen, applies a coupon from there, and returns, the screen and the cart still show the old discounts. The coupon's effect only shows up later, if at all, so what gets written can be stale. After a coupon is applied from the discounts screen, the cart should be recalculated before anything is written. The screen should then list the coupon's discount, and the line item should carry it.

The CalculateDiscountsHook opens DiscountForm, which has a btnApplyCoupon button that leads into ApplyCoupons. As far as I can tell, after ApplyCoupons closes the form just goes back to the discount text it already built. So a coupon like SAVE5 is accepted, but tbDiscount never lists "$5 off $50" and the line item's Discount is not updated before OK writes the cart. The fix probably belongs where DiscountForm handles the return from ApplyCoupons: recalculate the cart and rebuild the text there. Patching the text alone would leave book.Discount wrong, and recalculating only on OK would leave the screen stale while the cashier looks at it. I still need to check whether the hook's return value depends on this path.

The test should pin down the whole round trip. Ring one BOOK at 1, read tbDiscount before and after applying SAVE5 through ApplyCoupons, and click OK. Then assert that the hook press returns false, that "$5 off $50" is missing before and present after, and that book.Discount equals 5.